Uninstalling the Guided Tour leaves things behind if the projects folder under the install directory is already gone or can't be deleted. When that happens, the install-state file, the TasksWS IIS application and its web folder all stay in place. Uninstall should keep going past a missing or locked projects folder and still clean up everything else.

Right now the uninstall path calls Directory.Delete on the projects folder inside the same try block as everything after it. If that call throws, control jumps to the catch, so File.Delete on the InstallState file and DeleteWebsite(WEB_SERVER, WEB_NAME) never run. The existing comment even says so, and the test UninstallWithTheProjectsGoneSkipsTheRest locks that behaviour in. I'll wrap only the projects delete in its own try with an empty catch. Adding an existence check wouldn't help with a locked folder, and reordering the steps would still let a failure there hide real errors. The later steps keep their current error handling.

While I'm in DeleteWebsite, the two DirectoryEntry objects, Mydir and entry, are never disposed, so I'll declare them with using. The test should be renamed to UninstallWithTheProjectsGoneStillRemovesTheRest and flipped to assert that the InstallState file, the IIS TasksWS entry and the wwwroot TasksWS folder are all gone after uninstall runs with the projects folder already deleted.